The handler that fills the detail editor from a clinical range alpha entry, detailView1_SetNewEnaty, calls its parameter just "obj". That tells a reader nothing about what is being loaded into the fields. We are cleaning up vague local and parameter names across the codebase. This handler should use a descriptive name, with no change in behaviour.

Right now detailView1_SetNewEnaty takes a ClinicalRangeAlphaDetails and reads Result, Flag, EffectiveDate, ReferenceRange and ReportComment from it. It puts them into txtDetailResult, cbDetailFlag, dtpDetailEffective, txtDetailReferenceRange and the badge on buttonComments. When the flag is ResultFlagAlpha.Invalid, it clears the combo by setting SelectedIndex to -1. The parameter name "obj" hides what the data is. I'll rename it to rangeDetails. That fits the type and follows the same cleanup done elsewhere, such as list becoming enumItems and result2 becoming clinicalRangeResult.

This is a pure rename inside one method body, so every use has to change together: the Invalid check, the EnumItem built from EnumHelper.ValueToString, and the empty-string fallback for ReferenceRange. No caller passes arguments by name to an event-style handler like this, so the signature change is probably safe. I'd still search for any named-argument calls. I'm keeping the odd method name SetNewEnaty as it is, because it probably has to match the event wiring. A quick check that the detail view still fills in correctly is enough. The Invalid flag should still clear the combo, and an empty ReportComment should still hide the badge.